On the SSL certificate form, the "Remove" button's delete-confirmation prompt is broken. The warning text spans several lines, and those raw line breaks end up inside the JavaScript string, so the confirm dialog fails. The warning should show properly, keeping its line breaks, before a certificate is deleted.

The onclick handler for the remove button is built by concatenating the translated warning, from _(), straight into a single-quoted JavaScript string passed to confirm(). The C# literal contains "\n", so the emitted attribute holds real newline characters. A JavaScript string literal cannot span lines, so the handler probably has a syntax error. Then the confirm never shows and the return false guard never runs.

I want the visible line breaks kept, so I escape the text rather than strip it. I remove any "\r" first, in case a translation brings Windows line endings, and then turn each "\n" into the two-character sequence backslash-n. JavaScript decodes that back into a newline inside confirm(). I apply this to the translated result, not the key, so every locale benefits. This leaves one gap: a translation containing an apostrophe would still end the quoted string early, and other buttons built this way may need the same treatment. A test should check that the rendered onclick holds no raw CR or LF and does contain the escaped "\n" sequences.